When the system checks whether an exam, or one session of an exam, is still in use by students, it counts the wrong set of online states. Candidates in state '4' are missed, so an exam can look free while it is really occupied. The check should count states '1' and '4' instead.

Both IsUsing overloads count rows in Stdnt_ExamInfo for the given ExamId. The one that also takes Times filters on ExamTimeId as well. Each counts a row only when OnlineState is '1' or '2', and reports the exam as in use if the count is above zero. The state that should block, alongside '1', is '4'. I infer '2' is a state that should not block, probably a finished or logged-out one. So students in state '4' are ignored, and anything that relies on IsUsing may go ahead on an exam that is still occupied.

The fix is to swap '2' for '4' in both queries so the two overloads stay consistent. I leave the rest of each query as it is. Other places that interpret OnlineState values still need a look to confirm '4' means the same thing there. A test should seed rows in states '1', '2' and '4' and check that only '1' and '4' make IsUsing return true, for both overloads.